The time-tracking report class still carries leftover layout elements: top and bottom margin bands, a fixed table and separate month and year labels. They are no longer needed in the printed output and clutter both the designer and the code. They should go, and the report should otherwise render as before.

The report class declares fields for TopMargin, BottomMargin, xrTableFixed, xrLabelMonth and xrLabelYear alongside the bands and controls that make up the layout. As far as I can tell, these are leftovers. The header, group header and page footer carry what the report shows, and keeping dead controls around only confuses anyone editing the layout. I am deleting the declarations rather than hiding the controls, because hidden controls still get instantiated and still show up in the designer.

Removing the fields is only part of the work. InitializeComponent probably constructs, configures and adds these controls to bands or to the Bands collection, and those statements must go too, or the class will not compile. I also need to check for any code that sets the month or year label text, perhaps where daysValues is filled, and either drop it or move that text to another label. Once the margin bands are gone, the page margins need checking so the output does not shift. A test should render the report with sample data and confirm it still produces its pages with the header and footer values intact.